Restarting after a run that ended mid-dash leaves things behind: the shield image can stay visible, and the dash state and its sign carry into the new run. The heal button also works during the cooldown that opens each run. Each run should start clean, with heal unavailable until that first cooldown ends.

The reset at the start of a run sets isShield to false but leaves the shield object showing. It also leaves isFly and the sprint sign alone, so a dash cut short when the last run ended still counts as active, and the next stored dash probably cannot start. I will hide the shield and clear isFly and sprint in the same place as the other resets. The reset starts CureCD with 7.5 s but never disables cureBt, so a LeftArrow press early in the run still heals. I will disable the button's UIButton before starting the coroutine. I still need to check that the end of CureCD re-enables it.

CureCD also takes a fixed 0.02 off i on every pass. WaitForSeconds(0.02f) often resumes a frame later than that, so the cooldown runs longer at low frame rates. Instead I will subtract the Time.time that has really passed. Time.time and WaitForSeconds both use scaled time, so a pause still holds the cooldown. The 15 s fill scale stays as it is.

The tests should cover three cases. After a run ends during a dash with a shield, the next run shows the shield and no longer has the dash. In the run after that, the stored dash raises speedAdd and the shield is gone. A LeftArrow press right at the start of a run leaves skills_used at 0.